After the car flips or gets stuck and the player uses a second chance, or after starting a replay, the new run can end right away or start with no lives. A revived or restarted run should keep going as a fresh run.

When the car is lopsided, the code first calls GameOver() and only then sets lives to zero through Life.Instance.ChangeCurrentLives(currentLives, 0). If GameOver() grants a second chance and restores the run, which it probably does by resetting lives and the car, the zeroing that follows undoes that. The revived run would then have no lives, and the no-lives check would likely end it at once. Setting lives to zero first and calling GameOver() last lets GameOver have the final say. I still need to check that GameOver does not depend on the old life count.

CheckForStuckCar waits 0.02s and then reads the car's velocity, whatever happened in the meantime. If a replay or second chance resets things during that wait, the coroutine carries on against the fresh car and can flag it as stuck. I could stop the coroutine in every reset path, but those paths already clear allowCheckStuckCar. So it is simpler for the coroutine to check that flag after its wait and quit if it is false. I should confirm that every reset path really clears the flag.

A test should use one second chance, die, and then assert that the state is Playing, the car is back near the start, and that dying again ends the game.